When the user-import path checks which users already exist, it builds one query with a parameter for every user in the list. With a large import this goes past the database's limit on parameters or IN-list items, and the lookup fails. The lookup should handle any number of users and still split them correctly into existing and new.

Today the method creates one IDaParameter per user, named "CODE" plus the index, and passes all of them into a single ExecuteReader call on the SQL from GenerateSqlExistOrNew(users.Count). It reads the existing users from that result. Then, still inside the reader's using block, it walks the input list and puts into newUsers every user that existUsers does not contain. One statement whose parameter count grows with the input hits the provider or database ceiling on parameters, and probably on IN-list length too, once an import is big enough. I want to process the users in batches of at most 1000. For each batch I build parameters numbered from zero, query with GenerateSqlExistOrNew(n), and add whatever rows come back to existUsers.

The placeholder names can restart at CODE0 in every batch because each statement is separate, but the values have to come from users[m + i]. The last batch can be smaller, so I use Math.Min. The sort into new users has to move out of the loop and run once, after every batch has filled existUsers. Otherwise users from later batches could be marked new by mistake. An empty list now runs no query at all and just returns two empty lists. Tests should cover counts of 0, 999, 1000, 1001 and 2500. For each one they should check that no user is lost or counted twice, and that users in the later batches are classed correctly.